The rename test in ObjectTests finds "Rename" on a row's right-click menu by asking the command registry for its position among the menu items. This ties the test to the menu's ordering and internals. It should instead pick the menu entry the way a user does, by its visible label.

Today the test calls GetObjectContextCommands on the plugin scope's CommandRegistry with a throwaway CommandContext and the tag. It finds the index of "BaseModel::Rename" in that list, waits until there are more menu items than that index, and clicks the menu item at that position. This assumes the drawn menu matches the registry's order one to one. If an entry is hidden, grouped or drawn with a separator node, the test silently clicks the wrong item.

The harness is getting a text-based Click that reads glyphs from the last frame's draw commands and clicks where a string appears. It waits with Until, so the separate wait on the menu-item count is no longer needed. I'll use Click(UiText.Rename) at both right-click sites and drop the registry lookup. The label should come from UiText rather than a literal, so the test follows any wording change. UiText.Rename probably needs a check that it exists and that it is the menu's label. The test still has to show that typing edits the name, that Escape reverts with no unsaved changes, and that Enter commits.